Asking the connection manager to create a UDP client connection should give back nothing, without leaving anything open or behind, and the manager should be disposable. UDP sending goes through UDPClientClass directly, and callers need one predictable result from the manager for UDP.

The EachMessageIsOneDatagram test already checks that each SendData call from UDPClientClass reaches a loopback UdpClient receiver as one datagram. I want the same test to pin down how IPConnectionManager handles UDP. For UDP_PROTOCOL, CreateClientConnection should return Nothing, so UDP clients keep being built through UDPClientClass. I still need to check what the manager does for that protocol today. It may throw, or it may build a connection object nobody owns, but the test only requires Nothing.

I'm putting the manager in the existing Using block instead of a separate test. That way it is disposed along with the receiver and the client, and the call runs against a real bound port. If IPConnectionManager isn't IDisposable yet, it needs to implement it so the Using compiles. The call goes before OpenConnection and SendData, so the datagram assertions that follow also show the manager's call left no socket or state that affects normal sending.